The weapon pod setup method in NonPlayerShipWeaponPod uses generic local names, `gameObject` and `component`, for the spawned pod and its WeaponPod. `gameObject` also shadows the MonoBehaviour property of the same name. Give these locals names that say what they hold. Behaviour must not change.

The method does three things. It instantiates the first prefab of `m_weaponToUse` under `m_spawnNode` and reads the WeaponPod from it. It then passes the pod's firing transforms and animator to `m_weapon`, together with the weapon definition and muzzle particle settings. The local called `gameObject` hides the inherited `gameObject` property of this MonoBehaviour. A reader can easily think the code means the turret's own object when it means the new pod. `component` says nothing about its type or role.

I am only renaming. I use `podObject` for the instance and `weaponPod` for the WeaponPod, so the link to the class name is clear. Both names are local to this method, so nothing else needs to change. The calls, their arguments and their order stay exactly the same. The same kind of renaming is happening in nearby classes. No new test is needed. The existing behaviour, where the pod is spawned and its transforms and animator go to the turret, should still pass.